The application SOAP request fails whenever ContractualLoad is empty or not a plain number. The value is parsed as a double using the current culture, so text like "7.5" may be rejected on some machines. The value is never sent to the service anyway, so it should not be able to end the request. Blank or odd values should be accepted.

Right now Execute parses ContractualLoad with double.Parse on the trimmed inner text, using the current culture's number format. Empty or non-numeric text throws. That exception is caught and returned as the message, so the whole request ends. The parsed value is not used: the service call takes FirstContractualLoad. So a field we ignore can break the request, and whether "7.5" parses depends on the culture. I will read it as a trimmed string, defaulting to string.Empty, the same way FirstName, CCC and the other fields are read. I prefer this to double.TryParse with an invariant culture because nothing needs a number, and plain text matches the rest of the method. I also need to update the summary comment so it no longer names a ContractualLoad parse error.

The test fixture builds the XML through the test_application procedure. At present it sends ContractualLoad as 7.5, which hides the failure. I will change it to an empty ContractualLoad element, which double.Parse would reject. The test should then show that the request goes past field extraction and does not return the parse exception text. Because of the contains(name()) lookup, an earlier element whose name contains ContractualLoad, probably FirstContractualLoad, could supply this value. That is harmless now that nothing is parsed.